The level builder stops compiling once the pool's object-fetch call takes a true/false value as its last argument rather than a number. Level segments still need to be pulled from the pool and placed the same way, one segment length apart.

In GradjenjeNivoa, each level segment is fetched with PullManager.GetPull(segmenti).PullObject. The call passes a position offset along z by pozicijaZaPrikazivanjeSledecegElementa, a Vector3.zero rotation, and a literal 0 as the last argument. After each placement the offset grows by duzinaElementa. The pool API's last parameter is probably now a bool, so the integer literal no longer fits. C# will not turn 0 into false implicitly, so the file fails to build.

The smallest fix is to pass false where 0 was, which is the same meaning as the old zero flag. I'm assuming 0 meant "off". That is worth checking against what the pool does with the parameter now. The spawn position, rotation and offset stepping stay as they are. Any other PullObject callers in the project probably need the same edit. A test should confirm that segments still appear at consecutive offsets of the segment length and that the pooled object comes back in the same state as before.